The FTP settings (address, FTP version, username, password) should come back with their values when the app starts again after the settings are saved at shutdown. Right now this round trip is not guarded. If a value got lost, users would have to re-enter their FTP connection details.

I can see the settings tests already check beta and ping storage through NewMain. The FTP fields in My.MySettings.Default have nothing that checks they survive a save and reload, which is what shutdown and the next start amount to. The app saves My.Settings at exit. If any of FTPadresse, FTPVersion, FTPusername or FTPpassword lost its scope, its default or its serialization, it would probably come back empty. The user would just see blank fields. Some related settings code may change too, and I still need to look at that.

I'll test the settings object directly rather than going through NewMain, because the concern is the persistence layer itself. The test calls Reload first so it starts from the stored state. It then captures the four values, saves, reloads, and asserts they are equal. Equality alone would pass if everything were empty, so I also assert that none of the captured values is an empty string.